Sending through the Graph path has three problems. A message supplied as raw MIME content, with no mail object, fails or sends the wrong body. A configured HTTP proxy is ignored, while non-HTTP proxy settings wrongly get applied as a web proxy. The attachment-size check crashes when there is no mail object. Raw sends and HTTP proxies should both work.

Right now the draft upload always base64-encodes `_mail.EncodedContent`, even when the caller provides prebuilt MIME bytes in `_rawContent`. So a raw send ignores those bytes, and if `_mail` is null it throws. I'll prefer `_rawContent` when it is non-null and fall back to `_mail.EncodedContent` otherwise. `HasLargeAttachments` has the same null problem: it reads `_mail.MimeParts` unguarded. In the raw case I'll have it return false once `_totalBytes` is reset. That means raw content always goes through the normal draft path, which is probably fine, but the size logic for the raw case still needs a look.

`SetWebProxy` has its condition inverted. It returns early when `ProxyProtocol` is Http, so a web proxy only gets built for SOCKS protocols, and HttpWebRequest can't use those. I'll flip the test to `!=` and fix the comment to match. The test should pin down three things. An Http proxy with a non-empty server sets the proxy. A Socks4/5 proxy or an empty server leaves it unset. A raw-content send uploads exactly the base64 of `_rawContent` without touching `_mail`.